The UI tests for the project wizards can hang instead of failing. If a wizard dialog doesn't close after the test clicks through it, or the wizard never returns, the run stalls. The message-box test also just grabs whatever visible form appears first and checks its caption afterwards, so an unrelated window can be clicked by mistake. I want a stuck dialog to turn into a test failure within a bounded time. The message-box test should react only to the expected "ObroVik for Internet Explorer" box, and no polling should keep running after a test ends.

Right now `Answer<T>` starts a WinForms `Timer` ticking every 50 ms. On each tick it looks in `Application.OpenForms` for the first visible form of type T. When it finds one, it disposes the timer and runs the click action once. Nothing returns the timer to the caller. If the clicks don't actually dismiss the dialog, say a button is disabled or validation blocks Finish, the modal loop inside `ide.Execute` keeps running and the test never finishes. If the dialog never appears at all, the timer stays alive past the end of the test. There it could fire during a later test and click a form that test is waiting on.

I'll keep the polling and make the timer live as long as the call it guards. `Answer` returns the timer, and callers wrap the wizard call in `using`, so disposal happens exactly when the wizard returns, whether it succeeds, fails or throws. A simpler option is disposing inside the tick, but that leaves the timer orphaned when no dialog shows. Instead the tick records when it clicked and keeps polling. If that same kind of form is still open more than 20 seconds after the click, it closes it. That unblocks the modal loop, and the test then fails on its assertions instead of hanging. The click runs only once because the timestamp starts at `DateTime.MaxValue` and is set before `clicks` is invoked. Setting it first also means a click that throws isn't retried on every tick.

The message-box test answers `Answer<Form>`, which matches any visible form, including the wizard itself or some other window. I'll add an optional caption filter that compares against `f.Text`. That test passes "ObroVik for Internet Explorer", and its assertion becomes a simple flag that the box was seen and closed. The caption check now happens in the lookup itself. One edge case: after the click, the 20-second check finds the form again with the same type and caption filter. So if a second matching dialog opens later, it gets closed once the deadline passes. That's acceptable for a safety net. Passing `caption` as null keeps the old any-form behaviour for the `OBDELIXWizUI` path.

`Run` changes to use `using (Answer(clicks))` around `ide.Execute`, with type inference picking `OBDELIXWizUI`. I should check whether other tests in the file call `Answer` directly, because they need the same `using` treatment. In the IE module test, the assertions should pin down that the failure result comes back, that the warning with that exact caption was shown, and that neither the item file nor the csproj changed.